Some of the data-access code has accumulated copy-paste leftovers. The medication validation rules register the required check on the medication type column twice. A stray comment also refers to another product by name. This should be cleaned up so that each validation rule is registered once and the comments describe only this code. It is housekeeping that keeps later edits from multiplying the duplication.

In MED_ColumnValidationRules, the RequiredValidator for MED_A_TypeColumn is created and passed to ValidationManager.AddGlobalValidator<MedicationsRow> twice in a row. One of those blocks is an exact copy. Depending on how the validation manager stores global validators, the duplicate probably causes the same "required" failure to be evaluated, or reported, twice for a missing medication type. Either way it is noise. I'll drop one of the two identical create-and-add pairs and leave the MED_E_Noseq registration and the remaining MED_A_Type registration intact, so the set of distinct rules stays the same. I'll also trim the comment on m_GMT so it just states the -5.0 hour default without naming another product. The value itself does not change.

The same sweep removes a repeated CancellationPending check in CheckOutTransportOrder. A test should confirm that a medication row with an empty type still fails validation exactly once, and that one with no MED_E_Noseq still fails.